After an upgrade in TabCuongHoaBST, the stone and crystal slots are emptied in a way that probably loses the bag state they belong to. They should empty but keep that state. The item being upgraded also needs a visible highlight.

When the stone in DaCuongHoaSlot or the crystal in PhaLeSlot goes back to the bag, TabCuongHoaBST calls ResetData on each slot. ResetData probably clears more than the item, including the state the slot was set up with. The slot then no longer knows which bag state it belongs to. ItemSlotUI already has SetDataNull, which takes a state, so I'll add a small RemoveItemData that passes the slot's own itemState to it. I'll switch both calls in TabCuongHoaBST to use it. This leaves ResetData unchanged for its other callers. The slot is still emptied even when the item wasn't category 50, as the existing comment says.

For the highlight, I'm adding a serialized _highLight object and SetHighLight(bool). Some slot prefabs have no highlight object, so the method returns early when the field is null. A test should check that after removal the slot is empty and its itemState is unchanged. It should also check that SetHighLight does nothing when no object is assigned.